The cluster screen no longer builds now that the UI components have been reorganized and the banner helper's parameters have changed. Three namespaces it imports are no longer valid, and the manifest tab's notices still call the banner the old way. Restore the build so that each notice still appears: refused documents, a resource deleted from the cluster, and a resource changed in the cluster with its Reload and Compare links. The changed-in-cluster notice should be styled as a warning, like the others.

Today the notice logic for a manifest tab returns one of three banners. The refused-documents banner passes its said text through a named `said:` argument. The deleted banner passes only a kind and a text. The changed-in-cluster banner uses `BannerKind.Attention` and passes its Reload and Compare links through `actions:`. The file also imports `Dashboards.Yaml`, `Observability` and `Observability.Logs` from the UI components. The reorganized components now seem to live elsewhere: a sibling partial imports `ZenvoMex.Ui.Components.Logs`. Those three imports probably no longer resolve and need to go.

The other partial already calls `InlineBanner` with every argument spelled out: kind, text, a null said, an empty action list and a trailing null. I take that to mean the helper no longer supplies defaults for said and actions. I will follow that convention rather than put defaults back on the helper, so all notices read alike. The refused banner passes `tab.RefusedSaid` positionally with an empty action list. The deleted banner passes null and an empty list. The changed banner passes null for said and keeps the named `actions:` for its links, with those links unchanged. `Attention` is probably gone from `BannerKind`, and the neighbouring notices already use Warning, so the changed banner moves to Warning. Whether some other meaning of Attention needs a replacement still needs a look.

A test should render a tab in each state and check three things: the refused, deleted and changed banners each appear as warnings, the refused banner carries its said text, and only the changed banner offers the Reload and Compare actions.